In the tile layout, the first tile in the maximized area and the first tile in the minimized strip are not given a row or column; they are reported as -1, as if they were not in the layout. In normal mode, every column of a logical row is also recorded with the same offset and position. Tiles should report correct row and column positions for every index, including index 0, and each column of a row should get its own logical slot.

When a row or column is looked up for a tile in maximized mode, `GetRowColumnSlot` is called for the maximized manager, or `IndexOf` is called on the minimized layout items. If the result is below 1, the lookup returns -1. Index 0 is a valid position, so the first tile in each area is treated as missing. The comment next to it repeats the same off-by-one ("below 1"). The check needs to be `< 0`, so only a real "not found" value of -1 returns -1. I'll also fix the comment. I am assuming `GetRowColumnSlot` returns -1 for "not found", the same way `IndexOf` does. That still needs a look.

In the normal-mode setup, the loop over `columnsPerRow` passes `_scrollLogicalOffset`, `_scrollPosition` and `totalItems` unchanged on each pass. It never uses `i`, so each call writes the same entry. Each column should instead use offset `_scrollLogicalOffset + i` and position `_scrollPosition + i * totalItems`. Tests should check that the tile at index 0 in both the maximized area and the minimized strip gets a non-negative row and column for each `_maximizedTileLocation`. They should also check that a tile not in the layout still gets -1, and that normal mode with several columns per row sets up a separate logical entry for each column.